Two things are wrong on the main window. Pressing Yenile (refresh) piles the tax-total tag data up again instead of replacing it. After the exchange rates are fetched, the USD and central-bank labels keep showing stale text until some later tick. Refreshing should leave the same three entries, and the labels should update as soon as the rates arrive.

Today btnYenile_ItemClick just starts backgroundWorkerLoad again. The load probably appends to SingleSharedComplex.TaxTotal.AddedTagData, so each refresh adds the Perakende/Toptan/Perakende entries once more. The simplest fix is to clear that list on the UI thread right before RunWorkerAsync, so every load starts from empty. For the rates, RepeatingUpdate runs on the thread pool, fetches, and then waits a minute. The labels are only written by timerLoader_Tick, so lblMerkez can sit at "MB HATALI KUR" after a good fetch.

Rather than changing the timer, after each fetch I call timerLoader_Tick through MainPageInstance.BeginInvoke, which is non-blocking and on the window's thread. I only do this when the handle exists, because BeginInvoke needs a created handle. It runs even if the fetch threw, since the catch only logs. Tests should click refresh twice and still see three tags. They should also delay the stub rates server and check that lblMerkez turns to the fetched rate without clicking the timer.